The ribbed flags on column reinforcement settings come out inverted: plain steel is marked ribbed and ribbed steel is marked plain. The editor and exporter therefore get the wrong steel kinds. Separately, the placer used when reading family data is never released once that work finishes, so it stays held.

When building reinforcement settings for a column, the code sets IsFreezed, then fills IsLongSteelRibbed and IsTranSteelRibbed straight from bendCalculator.IsPlainSteel on the steel names. That call answers "is this plain?", so its result is the opposite of "ribbed". Every steel ends up mislabelled before the settings reach the editor or exporter. The fix is to negate the call in both places rather than add a separate IsRibbed check, because plain versus ribbed is one question and the calculator already answers it. A test should take one plain and one ribbed steel name and confirm both flags come out correctly. It is also worth checking how IsPlainSteel treats an unknown name, since negating it would then report ribbed.

In the earlier routine, the family converter is closed after reading, but the placer used alongside it is never released. I'll call placer.Release() right after converter.Close() and before returning true. The early-exit paths above this point probably still need a look to see whether they leak the placer too.